The parking box's shine runs its 0-to-1 curve once and then probably just holds at the end value. It should keep sweeping up and down for as long as the box is visible, so the goal keeps looking alive. The star effect's shine should behave the same way.

Both shine components take their value from `siness_Curve`, which the scene setup builds with `AnimationCurve.Linear(0, 0, 1, 1)`. Nothing sets how that curve behaves past its last key, so once time passes 1 the shine probably sits at the end value instead of animating. The effect component itself needs no change. Setting `postWrapMode = WrapMode.PingPong` on each curve where the scene builds it makes the value fall back from 1 toward 0 and then rise again. I set it on both the ParkingBox curve and the StarAnimationEffect curve so the two effects stay consistent.

The existing test checks the first rising pass: shininess lies between `Time.time - 0.15f` and `Time.time`, because the value is only resampled every 0.1 s. I extend it with `wait 1` and then expect the falling leg, `2 - Time.time` up to `2.15 - Time.time`. The 0.15 slack covers the same sampling lag, but on the falling leg the stale value is the higher one. This assumes the clock then lies between 1 and 2, which the first assertion's timing probably ensures.